A CameraController placed on an object with no Camera of its own should still work, by turning whichever camera it is meant to drive, such as the main camera. Today its setup breaks in that case. Rotation is also wrong when the camera starts near a heading of 0°. A small turn left then wraps to about 359°, and the ±45° limit misreads this and snaps the camera away.

In Awake, when cameraTransform is unset, the code calls GetComponent<Camera>().transform directly. On a rig object with no Camera component this dereferences null. So I only fill cameraTransform from the component when a Camera is really there, and otherwise leave it for the controller's other path to supply (probably the main camera; that still needs a check). The rotation code compares camTrans.eulerAngles.y against startEuler ± 45 using plain arithmetic. Unity reports yaw in 0–360. With startEuler at 0, a turn left of 0.4° gives 359.6, which is "greater than startEuler + 45". The Clamp then forces it back to 45, a big jump the wrong way.

I don't want to normalise the angles by hand. Instead I measure the turn with Mathf.DeltaAngle(startEuler, y), which is the signed shortest difference. That value drives both the early-return check and the clamp, and the result is startEuler plus the clamped delta. The same holds for any start angle near the wrap. A test should start the main camera at identity, add a controller to a bare object, turn left for one frame, and expect a yaw of about 359.6.